When a time clock sends a punch for a user ID the server does not know, the punch should not be lost or make the clock retry forever. It should be stored as an orphan record for later reconciliation, and the clock should still get its acknowledgement.

The test class drives a simulated clock (C) against a server (S) and checks acknowledgements by counting "41:" messages with S.Received and Acked(n + 1). There is already a test showing that a punch from a clock that is not enabled is not acknowledged. What I want is the opposite for a punch whose user ID ("55" here) matches no known user. The server should acknowledge it, because the clock itself is valid, and it should keep the data. If it rejected the punch instead, the clock would probably resend it forever.

The server side probably needs a code path that writes unknown-user punches under data/Bririnia/Orphan/VOrphans.csv, beneath S.Root. The test should pin down two things. First, a new acknowledgement arrives. Second, the file contents, trimmed, equal the sent punch minus its three-character message prefix, p.Substring(3). That ties the stored format to the wire payload. I still need to check how multiple orphans append, and what happens when the folder does not yet exist.